Tests that need a template the game lacks (the hammer's blast tile, the character's tile-generating skill) each build it by hand. They create a suspended object, write it to bytes, destroy it, and patch the template manager's file opener, then restore it themselves. This is repeated and easy to get wrong. In the hammer test the opener is only restored after the assertions, so a failure leaves it patched for later tests. I want a test to say "this path holds an object with these components" in one statement, with the fake reliably cleaned up. The tests should also keep working with the level loader's new way of being entered.

Today there are two hand-written builders in this test class. HammerBlastTemplate creates a suspended "HammerBlast" object in the level's world and gives it a kinematic body, a circle strike area, HammerBlast, Tile and a "Mesh" child. It then writes it through TemplateWriter into a MemoryStream and destroys the object. SkillTemplate does the same for any skill component, using TestApp.Start().World. Each caller then captures TemplateManager.Default.OpenFile and wraps it so that one path returns the bytes. The builders also differ in which world they build in, which is noise nobody needs.

The real problem is restoration. LoadWithCharacter puts the restore in a finally right after LevelScene.Load, so it is at least exception-safe. The hammer test restores OpenFile only after its asserts on tile count, inventory and MoveCounter. If any of those fail, the wrapped opener stays installed and every later test in the run sees a fake HammerBlast.tx. Each new test needing a fake template would repeat this plumbing.

So I move it into LevelScene as one call: Serve, taking the template path and an action that adds components to the object. The helper owns creating the suspended object, writing the template, destroying the scratch object and patching the opener. The hammer builder becomes ServeHammerBlast, passing the same component setup to Serve for "Templates/Tiles/HammerBlast.tx". LoadWithCharacter shrinks to serving "Templates/Skills/GenerateTileSkill.tx" with GenerateTileSkill added, then loading. I prefer a lambda over the object to keeping SkillTemplate<TSkill> as a generic. The hammer tile needs several components and a child, so a single component type would not cover both cases. The manual restores then go away from both tests.

The ordering differs and I need to respect it. In the hammer test the template is served after Load and before Start, because the hammer fetches it only when used. In LoadWithCharacter it is served before Load, because the character's skill is read while the level loads. Previously the opener was restored immediately after Load. If the served template now stays in place longer, that is harmless for these tests. Still, I need to check when Serve undoes its patch and make sure a fake never outlives the test. Tying it to the scene's disposal, or to the next test start, is probably right, and that needs a look in LevelScene.

The loader itself is also changing. Load gains an enter parameter, a Func<Task>, placed after the character. When it is null the level line's next main level is loaded as before. Both calls here pass null in that position, once for the hammer test with two levels completed and once for LoadWithCharacter with the character "C_Mickey". The rest of the arguments keep their order. Load's own waiting now goes through TestApp.TickUntil, which doesn't affect these callers.

The hammer test should still pin down the same behaviour. The struck tile is cleared, leaving three real tiles. The hammer count drops to 0 and MoveCounter stays 0. Tapping btnHammer with none left opens BuyBooster for BoosterHammer. The character tests should still find GenerateTileSkill on the served skill. A useful further check is that after a test ends, opening HammerBlast.tx no longer yields the fake. That is the leak this cleanup is meant to remove.